Two problems in the studio UI. First, the profiles list in the main view goes stale. When a body profile is stored or renamed, deleted, or added from the body panel's own list, the main list keeps showing the old entries until something else refreshes it. Second, the confirm-close popup for unsaved body profile changes should work when it opens over the body panel. Both lists should stay in sync at once, and the save/discard prompt should stay usable.

The setup wires up the profiles list: it sets the head prefab and the container, and it adds the add-profile button. Nothing subscribes that list to profile changes made elsewhere. The body panel has its own profile list and raises shared StudioEventBodyModel events named "OnStoreProfile", "OnDeleteProfile" and "OnNewProfile". Since nothing listens for them, the main list never refreshes. I'll subscribe to those same shared events rather than have the body panel call the main list directly, because the event/listener pattern already exists and keeps the panels decoupled. I'll loop over the three names and add a StudioEventListenerBodyModel for each, whose response calls profiles.Refresh(). Refreshing on every event is cheap enough. A rename is probably raised as a store, so it is covered too.

The ConfirmClose popup opens over the body panel, which probably counts as blocking, so the popup may be suppressed or refuse input. Setting confirm.settings.IgnoreBlocking lets it show. I should still check what the blocking check actually gates. Tests should cover four cases: storing, deleting and adding a profile in the body panel each update the main list, and the confirm popup appears over the body panel with Save and Discard working.